Validation rules can only be registered from inside the validating class, since the registration method is protected. The property can only be named by a parameterless lambda that closes over an instance. Code outside the class, such as a view model wiring rules onto another object, cannot add rules. It also cannot name the property by a lambda over the source object, which reads more naturally. Both should be possible.

Today AddValidationRule is protected and takes Expression<Func<TProperty>>. It resolves the name with ReflectionHelpers.GetPropertyName and then pushes a closure onto _rules. That closure calls source(), tests isValid, and produces the message with its severity. The only thing tied to the expression type is the name lookup, so I move the rest into a private AddRule that takes a plain property name. I then expose two public overloads: the existing one, and one taking Expression<Func<TSource, TProperty>>. Both feed GetPropertyName. Another file already passes a source-typed lambda to GetPropertyName, so that helper probably accepts this form, but it still needs a check. I prefer this to a string-name overload because renames stay refactor-safe.

With two generic overloads, inference has to keep choosing correctly. A zero-argument lambda binds only to the first and a one-argument lambda only to the second, and callers that pass explicit type arguments should still compile. Tests should show that both forms register a rule under the same property name and yield the same message and severity. They should also check that a rule added from outside the class takes effect.